The attendance report has two problems. Double-clicking a row header, where there is no real column, crashes the report instead of opening the day detail dialog. When an attendance count is included with a condition, the total adds up the counts of every selected user for each record, so it is far too high. It should count only the user that each record belongs to.

The double-click handler builds a DayCensusDetailedReport and then reads ReportView.Columns[e.ColumnIndex].Tag to decide whether to show comments. A double-click on the row header gives a negative column index, so the column lookup throws before the dialog opens. I'll check that e.ColumnIndex >= 0 before the Tag lookup, so a row-header click still opens the dialog, only without comments. Returning early instead would stop the dialog from opening at all, and that is not wanted. The Tag itself could still be null on some columns. I'm not changing that here, but it probably needs a look.

In the totals loop, each AttResultRecord belongs to one user, yet GetKindCount gets the whole users list for that record's date. So the count for every record covers every user and is summed once per record. Passing a one-element List<User> holding attResultRecord.User scopes the count to that record's owner. A test should have two users with counts on the same date and check that the total equals the sum of each user's own count.